When a spawned NPC's emotion is cleared, the game throws a null reference instead of stopping the current emotion. A sequential emotion loop whose steps add no time can also spin forever in one frame and freeze the game. Both should work cleanly.

In the callback that applies an emotion, the else branch runs only when `e` is null, yet it calls `e.CancelEmotion(animator)`. Clearing an emotion therefore always dereferences null and never stops whatever was playing. Nothing in that spot keeps a reference to the emotion that was started, so I need a field, `lastEmotion`. I set it whenever `PlayEmotion` runs, and on a null `e` I cancel through it only if it is non-null. If no emotion ever played, there is nothing to cancel and the call is skipped. A test should clear an emotion right after one plays, and also before any has played, and expect no exception.

The multiple-sequential coroutine loops `do ... while (this.enabled)`. If every step's `totalTime` is zero, it never yields, so one frame spins without end. I yield a single frame whenever `totalDuration` comes out at `0f`. That keeps normal timing unchanged and only stops the tight loop. A test should pin down that a set of all-zero durations still gives back control each frame.